The test helper that opens an SVG string in this editor test class copies the model-loading code that already exists in the SvgEditorTests helper. Loading should live in one place, so a later change to it does not have to be made twice or drift apart.

Right now `Open` builds `SvgViewOptions` with `SvgSwitcher.Regular`, then wraps the shapes in a 24×24 `<svg>` element. It creates an `SvgViewModel`, asserts that `TryLoadData` returns `SvgLoadResult.Success`, and merges the document. `SvgEditorTests.OpenIcon` does the same create, assert and merge sequence for a full SVG string and a given options object. So the only part unique to `Open` is the wrapping of the shapes and the choice of options. `OpenIcon` is currently private, so I need to make it `internal` to call it from this class.

I'll reduce `Open` to an expression that wraps the shapes and passes a new `SvgViewOptions(SvgSwitcher.Regular)` to `OpenIcon`. One thing to check first: `OpenIcon` should merge the loaded document after the assertion, the same way `Open` did. If it does, callers see no change. No new test is needed. The existing tests that go through `Open` and `Saved` should keep passing, and that is enough to show the helper behaves the same.